In GameLogic, the flag that guards the one-time pickup payout is called `isrunOnce`. The name doesn't say what it guards, and it reads badly beside `isdropOnce`. It should be named for the pickup, with no change in behaviour, so the pickup and drop guards are easy to tell apart.

Today `isrunOnce` is a private bool in GameLogic. Once the car's Rigidbody velocity magnitude falls below 1.7f, Update checks the flag. If it is false, Update calls coins(), sets `once` to false, sets the flag to true and shows `parkingImg`. The summary says these flags are never cleared here, so each instance pays out for one pickup and one drop at most. Its partner is `isdropOnce`, but "run once" doesn't say which event it belongs to. I'm renaming it to `isPickOnce` to match the drop flag. I'm not merging the two into an enum or a counter, because that would change the logic, and this should be a rename only.

The field is private and not serialized. Probably nothing outside this class refers to it, but I'll still search the project to confirm. Every use inside GameLogic, the declaration, the check and the assignment, has to change together. `isdropOnce` keeps its current spelling for now. There's no behaviour to test beyond seeing that the project compiles and that the pickup still pays out only once per instance.